When a destination save fails, for example because another admin removed it meanwhile, the page still sends the user straight back to the destination list. The failure message never appears, so the user wrongly thinks it was saved. A failed save should stay on the page and show that it failed.

The OK handler in this page already picks between the success and failure strings, based on what SaveDestination returns, and makes lbMessage visible. It then calls Response.Redirect to DestinationConfigPage.aspx no matter what. The redirect throws away the page, so the failure text is never seen. I keep the result of SaveDestination in a local wasSaved and redirect only when it is true. On failure the request falls through and renders this page with the message. I keep the message branch as it is rather than returning early, because both outcomes set the text the same way. This only helps if SaveDestination truly reports failure, so the saving code must not return true unconditionally.

The sibling pages for PLC, user destination, group and notification need the same guard. Their save helpers also need to return their real outcome, for example false when the service hands back Guid.Empty. A test should cover a destination removed by a second session before the first one saves. It should check that the browser stays on the edit page and the page shows "Destination creation failed". It should also check the same for a group, where the page shows "Save failed".